The batch window only produces the 3D drawing and its PDF for each scene XML dropped into the read folder. Every other output still has to be started by hand for each order: the three views, the hole sites with one DXF per panel, the door sheets, and the countertop drawing. A pass of the batch should produce all of these for every scene. Scenes processed one after another must not overwrite each other's output. If any part fails, the file should go to the error folder rather than being counted as done. Unattended processing is only useful if one pass produces the full set.

Right now RunBatch creates an AcadApplication for each XML in the read folder and calls ServerCADdraw into exportPath\<name>. It then counts the file. The catch moves a failing file to "error". I want that same try block to run every job for the scene, so a failure in any of them sends the file to "error". The jobs are CADThreeViews, DrawHoleSiteNew and, when the scene has one, MesaDrawCad. CADThreeViews reports failure through its out flag rather than an exception, so I throw when it comes back false. Otherwise a scene with no views would still land in "done".

CADThreeViews takes a base folder, not the config file. I derive it by cutting "\Config\config.xml" off configPath. That assumes the config sits in that layout, which probably needs a check. Hole sites and door sheets go to DoorPath, or to exportPath when DoorPath is empty. The countertop drawing only makes sense when the scene has one. So I read the XML as a SceneBOM and, if that yields null, as a ComposeList. I run MesaDrawCad into exportPath\<name>-台面 only when some ComposeGroup has a SingleGroup whose Name contains 台面. I guard against null names.

The views and hole-site code, with AutoSaveCad, each write into a folder named only by a second-resolution timestamp. An existing folder of that name is deleted first. In a batch, two scenes drawn within the same second would wipe each other's output. I am changing those folders to be named by the file name plus the timestamp, and I am dropping the delete. The view test's folder pattern has to follow that change. The batch test should drop two scenes, one with a countertop group. It should check that each scene gets its own 3D, views, DXF and countertop files, and that both end in "done" with neither overwritten.